In the shop, only the first real-money product bought in a session ever reaches the store. After one pack has been purchased, buying a different pack in the same run does not complete, and no coins are granted. Every product offered should be purchasable in the same session, with each granting its own reward.

In UnityIap, the purchase call saves the pending id and callbacks. It sets up the store only when controller is null, using a builder that registers just that one id as a consumable. After the first purchase, controller exists, so a later request for another id skips setup. The store never learns about that product, and the purchase cannot go through. The cause is that setup is keyed on whether a controller exists, not on whether the requested product is known to it. I widen that check so setup also runs when controller.products.WithID(id) returns null. That keeps the existing "set up, then purchase once ready" path rather than adding a second route. Registering every offer up front would mean the purchase code knows the shop's product list, which it does not need. Whether re-initialising with only the new id affects products registered earlier still needs a look.

The shop test only buys from the first coin tile, so it never exercises this. I collect all ShopCoinGemItem tiles with FindObjectsOfType. After the existing coin_pack_1 checks, I mark coin_pack_2 as bought with StoreStandIn and press the second tile's buy button. Coins should then reach the starting amount plus 35000, which pins down that the second product reaches the store and grants its reward in the same run. The test assumes tiles[1] is coin_pack_2, which probably depends on the order FindObjectsOfType returns, so I should confirm that.